When I list the operations attached to a job, the operation class ID and operation object ID come back swapped: asking for one column returns the other's value. Callers then resolve the wrong objects. Each property should return its own value.

The method binds nJobID, opens the cursor, and wraps the result set in a PTQueryResult with the labels PT_PROPID_JOB_LISTINDEX, PT_PROPID_JOB_OPERATIONCLASSID and PT_PROPID_JOB_OPERATIONOBJECTID, in that order. PTQueryResult probably maps labels to result-set columns by position. So if the prepared statement selects the object ID before the class ID, which the swapped values suggest, the last two labels sit on the wrong columns. I still need to confirm the column order in the statement behind spCursor.

I could reorder the SQL instead. But other code may read that statement by column position, so I would rather change only the label array here. Then the class ID label goes last and the object ID label second, and the list index stays first.

A test should use a job whose operations have a class ID that differs from the object ID. It should check that each property returns its own value, and that the list index is unchanged.